The local stats class stores the player's loss count in a field spelled `loses`, which reads as a verb and sits oddly next to `wins` and `draws`. Rename it to `losses` so the name matches the nearby comment and the sibling counters. This belongs to a wider naming cleanup. Saved data and behaviour must stay exactly as they are.

LocalDataController keeps float counters for wins, draws and `loses`. It loads `loses` from PlayerPrefs under KEY_LOSE_NUM. On an EndGameState.LOSE it increments the field and writes it back under the same key. It also uses the field in the win-percentage formula, `wins / (wins + loses)`. The comment above that formula already says "losses", so the field name is the odd one out. The fix is to rename the private field and its three uses: the load, the percentage calculation and the LOSE branch. The field is private, so nothing outside this class should refer to it. A quick search to confirm is still worthwhile.

I am keeping KEY_LOSE_NUM, and whatever string it holds, unchanged on purpose. The PlayerPrefs key is what ties existing saved data to this counter. Renaming it would quietly reset every player's loss count, so only the C# identifier changes. The win-percentage logic also stays as it is: no wins gives 0, which also avoids dividing by zero, and draws are ignored. The same cleanup touches other files, such as renaming the pool's GetBulletDestroy to GetBulletExplosion and its callers, and `obj` to `bot` in BotInitializer. Those are separate renames. A test should check that recording a loss still raises the stored KEY_LOSE_NUM value by one. It should also check that the win percentage stays the same, for example 3 wins and 1 loss still gives 75.